The door's close check in Update is hard to read. A local variable named "collides" is actually true when no player overlaps the door, and the saved collider state sits in a one-letter variable. The names should say what the values mean, so the auto-close logic is not misread and then broken. Behaviour must stay the same.

While the door is open, Update briefly forces the collider on and calls Collide with the player mask. It then restores the earlier IsEnabled value and closes the door only if Collide returned null. The boolean holding that result is called "collides", which is the opposite of what it means. The comment has to warn about the name, and a reader skimming "if (collides)" would likely invert the logic. The saved state is called "c", which says nothing. I'll rename them to playerClear and wasEnabled and shorten the comment so it just states the meaning.

I'd rather rename than flip the boolean's sense, because keeping the same truth value leaves the control flow exactly as it is. This fits the wider cleanup of magic numbers into Masks and Messages elsewhere. Nothing outside this block uses these locals. A test should check that the door stays open while the player overlaps it, closes once the player is clear, and leaves the collider's enabled state as it was.